The upload sequence picks its request item from enum members (BiometricAuthData, CardAuthData, Both) that no longer match the device setting's AuthDataTypeEnum. Biometric devices must send biometric data and card devices card data, with every type sending something.

Right now the Select Case on AuthDataType checks BiometricAuthData, CardAuthData and Both. Both returns True right away, before any request item is set. Everything else falls to Case Else, which sends CardAuthData. Other code now uses AuthDataTypeEnum with members such as Biometric, Felica, Mifare, Hid, MifarePid, TouchCardCac, FcfGeneral, FcfCampus, LegicPid and HidIClass. So these old names probably no longer resolve, and this sequence drifts from the other places that switch on the same enum. I will match on Biometric for BiometricAuthData and Felica for CardAuthData, and let Case Else keep covering the other card types.

I am dropping the Both branch instead of finding a new member for it. I see no combined member in the enum, and the early Return True skips the send while Finally still runs with nothing written. Every type now gets a request item. I still need to check that no caller relies on the old skip. A test should pin down that Biometric gives BiometricAuthData, and that Felica, Mifare and Hid each give CardAuthData.